A rotary encoder or segmented dial with a custom ending angle for its LED ring should keep that angle after being saved and loaded again. Right now a layout whose ring ends at, say, 90 degrees probably comes back at a different angle, so the control looks wrong after reopening. The setting should survive the round trip exactly.

Both TeltaNexRotaryEncoder and TeltaNexSegDial store their settings through WriteProperties into a Hashtable and restore them with ReadProperties. The suspected symptom suggests that EndAngle is either not written, is written under a key that ReadProperties does not look for, or is overwritten while loading by something derived from the start angle or the defaults. I still need to check the property-persistence code for both controls. They may share a base class, in which case one fix covers both. I want to confirm that rather than assume it. The fix belongs in the save/load path, not in the EndAngle setter, so that setting the angle at runtime keeps working as it does now.

The test pins down the whole round trip for each control. It sets EndAngle to 90, writes it into a fresh Hashtable, reads that into a new default-constructed instance, and asserts the angle comes back as 90 within 1e-6. Separate messages for "encoder" and "dial" show which control regressed. I use 90 because it is probably not the default, so a value that is silently dropped would fail. The test needs System.Collections for Hashtable.